Calling Load again while a scene fade-out is still running loads the target scene twice. The second load wipes out objects placed after the first one. A plain FadeOut before any Load should only cover the screen, but today it tries to load a scene and logs an error.

In SceneManager's Load, a call made while steped is Step.FadeOut skips the fade and calls _loadScene at once. It leaves targetSceneName set, so when that fade-out finishes, the check at its end sees a non-empty target and calls _loadScene a second time. A separate problem is in the same check: before any Load, targetSceneName is probably still null. The test is `targetSceneName != string.Empty`, and null passes it, so a bare FadeOut tries to load a null scene.

I clear targetSceneName right after the immediate load, so the running fade-out ends without loading. I also switch the check to string.IsNullOrEmpty, which treats null and empty the same. That is simpler than adding a separate "already loaded" flag. I also update the comments.

The tests need to pin down two things. First, an object created after the second Load must survive past the fade duration. Second, a FadeOut with no prior Load must log no "[Error]" line and must leave the ColorFadeTransition overlay active.